In LevelRoundData, DisableTrigger and GetRegenPoint each hold the result of their scene lookup in a local called "obj", which says nothing about what it holds. Give these locals descriptive names so the methods read clearly, with no change in behaviour.

DisableTrigger adds the trigger number to disabledTriggers, then looks up "Trigger" plus the number with GameObject.Find and deactivates the object if it exists. GetRegenPoint builds the name "RegenPoint" plus the point, looks it up, and returns the found object or a new GameObject with that name. Both store the lookup in a local called obj. In a file this long, that generic name makes each method a little harder to follow. I'll rename the locals to triggerObject and regenPoint. I'm not adding helpers or extracting the shared find-or-null pattern, because that would go beyond a naming cleanup.

The renames are purely local. The null checks, the SetActive(false) call, the ternary fallback and the lookup strings all stay exactly as they are. No callers or other files are affected. I still need to confirm that neither name shadows a field or parameter in LevelRoundData. GetRegenPoint's existing local called name shadows Object.name, but that is existing code and I leave it alone. No new tests are needed; existing behaviour, such as a missing regen point producing a fresh GameObject, should still hold.